The test browser used by the web app's integration tests cannot drive the report page. It only carries hidden inputs forward on a postback, so the report's date text boxes are dropped. It also cannot send the partial (AJAX update panel) postbacks the report relies on, and it cannot read the responses. We need report tests that open a profile's report, check the default date range, pick sections from the tree and refresh table panels in place. That requires the browser to post what a real browser would post, including after a partial update.

Today the browser's postback gathers the current page's form by running a regex for hidden inputs over the Html, then overlays the caller's fields and posts to the form's action. Two things follow from that. Text inputs such as the report's start and end date boxes never travel back, so a postback silently resets them. The second limit is that the form state is rebuilt from Html every time. Once a partial update changes part of the page without replacing Html, the next postback would send stale view state and event validation.

My plan is to keep the form state as data on the browser. A Fields dictionary gets filled from the page each time Send loads a full response. Partial updates modify it, and postbacks start from a copy of it. The old helper becomes InputFields. It matches every input tag, pulls the name, type and value attributes separately so attribute order no longer matters, and keeps only hidden and text inputs. The strict attribute-order pattern would miss the text boxes, and probably other controls that render attributes differently. Checkboxes, selects and radio buttons stay out. The report tests seem to need only dates and hidden state, so I accept that gap for now. I also skip inputs without a name. If an input has no value attribute, the empty match gives an empty string, and that is what a browser would post.

Building the request gets split out of PostBack so the ordinary and async paths share it. I also add a small overload that takes an event target and argument, since selecting a tree node is just a postback with those two fields set.

The async postback mimics what ASP.NET AJAX sends. It posts the event target and argument, a field named after the script manager's unique ID whose value is the panel ID and the target joined by a pipe, and __ASYNCPOST set to true. It also sends the X-MicrosoftAjax header with Delta=true. The reply is not HTML but a delta made of length|type|id|content| records. I parse it by splitting off the first three pipe-separated pieces, then reading exactly length characters of content. Counting characters matters, because content itself can contain pipes. If the first piece is not an integer, the server probably sent a full page or an error, and I throw with the request URI rather than misparse.

Each record type goes to its own place. updatePanel content is kept in Panels by client ID, and its inputs are merged into Fields. hiddenField records replace the matching field, which is how view state and event validation change. dataItem records go into DataItems. The async path deliberately does not touch Html or Url, so the form action still comes from the last full page. Panels and DataItems are cleared at the start of each async call so they describe only the latest update. I use Substring lengths as .NET string lengths. That is probably what the server's delta counts, though non-ASCII content is worth keeping an eye on.

The tests should pin down the following. A report opened fresh shows the dashboard and the profile's default dates in Fields. Opening a section through a tree postback changes the section title. An async refresh of a table panel returns that panel's content with hit counts matching the profile's log. A later postback still carries the updated hidden fields and date text.